Skill 7, which should shorten the cooldown of the player's second skill, makes it longer. Also, a player holding the landmine-immunity skill (id 20) is still hurt and knocked back by landmines. Both skills should do what they promise, and tests should cover both.

In PlayerSkill, the setter behind skill2ShortTime has its signs swapped. Turning it on (false to true) adds 3 to the PlayerController's Skill2MaxTime, and turning it off subtracts 3. So the room test that picks skills 16 and 7 now sees 13. I swap the two adjustments so that turning it on subtracts 3 and turning it off adds them back. The existing guard, which only acts when the value actually changes, still keeps repeated sets from stacking. With the fix, the same test should expect 7, which fits a base of 10.

LandmineScript only skips damage and AddStruck when ImmuneTrap is set, so landmine immunity is never checked. I want the check to pass if either ImmuneTrap or a landmine-specific flag on PlayerSkill is true. That keeps general trap immunity working and lets skill 20 cover just landmines. How skill 20 sets that flag probably needs a look in PlayerSkill. In the test, I add "20" to the granted skills and drop an ObjectMap/Landmine under the player. After the run, HP should be unchanged, which shows the mine did no damage.